The label tables in CategoryLabels have opaque names such as fyk, fyl, fym, fye and fyj, and the reload routine is called fyv. Anyone reading the HUD, lobby, mode menu or input-binding code cannot tell which table holds game-mode names, team labels, loadouts, mouse buttons or block names. These members should have descriptive names, with the same behaviour everywhere they are used.

In MainGame the mode banner draws its centered caption with CategoryLabels.fyk indexed by the game mode. The same table also feeds the game-mode dropdowns in GameLobbyScreen and GameModeMenuScreen. From those uses, fyk clearly holds the game-mode names. Its neighbours follow the same pattern. fyl is indexed by a player's Team. fym is indexed by TeamIndex in race mode, so it holds loadout labels. fye is indexed by a mouse button in InputBindings. fyj is indexed by a block type in HudRenderer. fyv is called after the item descriptions load, so it reloads the labels. The names tell a reader nothing, which makes it easy to index the wrong table.

I'm renaming them to GameModeNames, TeamLabels, LoadoutLabels, MouseButtonLabels, BlockNames and Reload. I'm not adding lookup helpers, because every caller already indexes the arrays directly and that should stay as it is. It's a pure rename, so every reference has to move in the same change: this call site, the lobby and menu screens, GameSession, InputBindings, HudRenderer, and probably other files that still need a search. Index types stay the same, including the Byte cast in the menu. A test should pin down that the build succeeds and that the mode caption and dropdowns still show the same strings as before.